The lotto analysis code hardcodes the five numbers drawn per wheel and the range of 90 numbers as bare literals in many places. Arrays, loops and grid lookups should all take these sizes from one shared definition, so that they stay consistent and cannot drift apart.

In this file the position counter usciteP is declared as a five-element array with an explicit initializer. The loop that checks each position of a draw runs idx from 0 through 4 over e.Numeri.Elementi. The Posizioni helper class holds a fixed array of 5. The forms and the statistical-search class repeat the same 5 in their 1..5 grid loops, and they repeat 90 in the loops that fill all numbers. Nothing links these sizes, so one loop can silently disagree with another. I want them all to come from Consts.MAX_NUMERI_RUOTA and Consts.MAX_NUMERI, which probably need to be defined or checked.

The C# default for int arrays is already zero, so the explicit initializer is not needed. I am writing the bound as idx < MAX_NUMERI_RUOTA so it stays correct with the new constant. The grids are still looked up by the names dataGridViewPosizione_1 to _5, so the constant has to stay equal to 5 unless those designer names change too. A test should check that per-position counts still cover all five positions and that the 90-number search still adds numbers 1 through 90.